The per-row totals in this frontend plugin add up each article's taxable amount by reading the TransArticle property directly. That value is probably no longer the authoritative one now that article values are resolved through the business logic context. The summed taxable_amount should use the resolved value. Unset amounts should still count as zero.

Today the accumulation into dataRow adds transArticle.TaxableAmount, with decimal.MinValue treated as unset and counted as 0M. The sibling lines in the same block already go through BL: GetPromotionDiscount(BL), and probably the netAmount source too. Across the plugin, other direct reads are moving to accessors that take BL, such as GetNotCountedQty(BL), GetIsIntegerQuantity(BL), RemoveAllPayments(BL) and RemoveCustomer(BL). So the taxable amount should come from GetTaxableAmount(BL) to match. I keep the decimal.MinValue sentinel check, since the comment says that convention still holds.

I call the accessor twice, once for the comparison and once for the value. A local variable would be tidier, but this keeps the one-line shape of the neighbouring lines. ServiceAmount still reads the property directly. Whether it also needs a BL accessor is worth a look. A test should check that a row's taxable_amount sums the BL-resolved values and that an unset MinValue adds nothing.